Editing an existing professional's link on a resident, for example changing its remark, currently overwrites who created the link and when with the editor and the save time. The creator and creation time should survive edits, and only the modified stamps should reflect the editor. Otherwise the audit trail is lost.

The save path in the BwFachperson edit view logic stamps ModifiedBy and ModifiedOn from Application.CurrentUser and DateTimeOffset.Now. It also unconditionally sets CreatedBy and CreatedOn the same way, and the comment there says that is intended even for edits. That is the cause. Any edit of a stored link replaces its original creator and creation timestamp. I want the created stamps written only when the view is in create mode, and the view already exposes IsCreateNewMode, so I guard those two assignments with it. The modified stamps stay unconditional. I could instead check whether CreatedOn is still default, but that ties behaviour to data state rather than the mode the view was opened in, so I'd rather use the mode flag. I also update the comment so it no longer describes the old overwrite.

The test inserts a link created by user 5 at a fixed time and opens it with EditMode=1 via the test host. It changes Bemerkung and saves. It then asserts that a single stored row has the new remark, CreatedBy still 5, CreatedOn unchanged, and ModifiedBy set to the current user, which is probably ID 1 in the test host.